When the server returns fewer than three skills, the skill-use behaviour tree action should not index past the selected skills. An actor with only one or two skills should skip the missing slots and keep working, with no out-of-range errors.

Today, when skills are loaded from the network, selectedSkills is always created with three slots, but only as many as skillList.Count get filled. So with a short list, the later slots are probably left null. BTActionUseSkill.Do and IsCooling then read selectedSkills[skillIndex].value with no check. I'm changing LoadSkillsFromNet so the array is sized to the smaller of three and the list count. That removes the empty slots, but any skillIndex at or past that length now gives an index-out-of-range error in the action node. So both methods need a guard on selectedSkills.Length.

For the out-of-range case, Do should return EResult.Failed so the tree moves to another branch. IsCooling should return true, so the missing slot reads as never ready. I could have kept the fixed size of three and null-checked each slot instead. But sizing the array to match the data makes Length a true count of usable skills, which is the cleaner fix.

A test should load one or two skills and check that the action for skillIndex 2 fails and reports cooling, while the valid indices behave as before. Other readers of selectedSkills may also assume three entries and still need a look.